The repository test for budget apropriação reads back data that it writes by hand into view_apropriacaoDoBudget. It uses a made-up origin ("ContaAPagar", id 901) with no real source record behind it. So the test proves only that the repository can read rows that were typed into the view. It does not prove that the view produces those rows from real data. The test should build a real financial movement, attach the apropriação to it, and read it back through the normal view. It should check the total value and the description taken from the movement. It should also check that an unknown origin returns null.

Right now the test saves an ApropriacaoDoBudgetBO with Origem "ContaAPagar" and IdOrigem 901, checks that two entity rows exist, and then issues raw INSERTs into view_apropriacaoDoBudget. Those inserts supply Valor 60/40, the date, and the description "Sementes". Consulta then reads those hand-made rows and expects a total of 100. That skips the view's real joins, so if the view definition were wrong the test would still pass. Writing into a view only works if the database accepts it, which ties the test to the schema in a fragile way. The related reader tests are moving away from the same pattern, using w.Movimento and w.Apropria.

I plan to seed a "Caixa" ContaCorrenteEntity with w.Seed and create a SAIDA movement of 100 on 2024-03-01 described as "Sementes". The apropriação will point at Origem "Movimentação Financeira" with IdOrigem movimento.Id. The repository still saves the two items at 60 and 40, and the entity count is filtered by the movement's id. I keep using the repository's own Salva rather than w.Apropria, because that save path is what this test is checking. The origin string has to match what the view actually emits; "Movimentação Financeira" is what the other updated tests use, but I should confirm it against the view definition.

The assertions should fix Valor and Descricao together as (100m, "Sementes"), since both now come from the movement, not from inserted text. They should also fix the set of IdConta values {1, 2}. The not-found check uses -1, which can never be a seeded id, instead of 902, which might collide with real data.